When a map XML request fails with an error, the loader quietly drops it. It never counts the request, so loading never finishes and the user sees no message. Failed loads should still let loading complete, and the error text should stay visible so the user knows what went wrong.

Right now the coroutine that fetches a map through WWW yields on the request. It bails out if the request isn't done, and it also bails out if webObject.error is set. The error case returns before dataLoadCount is incremented, so the check against dataLoadReqCount can never pass once any request fails. dataLoadEnded and sendMessageLoadEnded are never called, and the loading overlay probably stays up indefinitely. Nothing gets reported either.

I want the error branch to do the same bookkeeping as a success. It should append the error to errorLabel.text, with blank lines between multiple failures, increment dataLoadCount, and fire the two end callbacks when the count reaches the request total. I'll record the failure in a field so that the end-of-load cleanup keeps errorLabel.alpha at 1 instead of hiding it along with darkness and label. A per-request flag wouldn't work, because the cleanup runs once for all requests. A test should cover one failing request among several: loading still ends, and errorLabel shows the error text and stays visible. It should also cover the case where every request fails.